In SetSelectBrandModelTxt, the locals brand2 and model2 don't say what they hold, so a reader can't tell at once that they are the brand and model actually displayed. Give them names that show their purpose, without changing the resulting text.

SetSelectBrandModelTxt copies brand and model into brand2 and model2. When EScaleBrandEScaleModelMapper.IsOther(brand) is true, it overwrites them with EScaleBrand.Other and EScaleModel.ZN_D2008A. It then formats SeletedBrandModelTxt from GetContainBrandName() and the model. The "2" suffix only says "a second copy." It hides the fact that these are display values that can differ from what the scale reported, and the comment about Other exists to explain exactly that difference. I'll rename them shownBrand and shownModel. That keeps the parameters untouched and makes the override visibly a display concern.

The change is a pure rename. The IsOther condition, the fallback values and the interpolated format all stay the same, as does the misspelled SeletedBrandModelTxt property. Renaming that property would touch bindings elsewhere, so it is out of scope. Similar renames of vague locals like tmp, obj and t are going into other files alongside this one. A test, if any, only needs to check that an Other-class brand still yields "Other"'s contained name with ZN_D2008A, and that other brands pass through unchanged.